Reading USB descriptors through the P/Invoke wrappers for the Microchip MPUSB DLL does not work. Calls to the device, configuration and string descriptor functions do not fill a buffer the caller owns. The string descriptor call also tries to hand back a managed string for what is really a raw byte buffer. Callers need to be able to allocate a buffer and a length slot, pass them in, and read back the descriptor bytes and the returned length. Descriptor queries are otherwise unusable from managed code.

The native functions, per the C signatures in the comments above each import, take a caller-allocated LPVOID or LPSTR buffer, its size dwLen, and an LPDWORD the DLL writes the actual length into. The current declarations in IXMENEX use `out byte[]`, `out uint[]` and, for `_MPUSBGetStringDescriptor`, `out string`. With `out` on an array, the marshaler passes a pointer to an array reference rather than a pointer to the data. It then expects the callee to supply a new array. The DLL instead writes raw bytes into whatever the pointer addresses, so the caller gets nothing useful back, and memory may be corrupted. `out string` is worse: the DLL writes descriptor bytes, which for string descriptors are a length/type header plus UTF-16 code units, not a NUL-terminated string the marshaler can free.

I'm changing all three to take plain `byte[]` for the descriptor buffer and `uint[]` for the length. A blittable array passed by value is pinned and handed over as a pointer to its first element. That matches the C contract exactly, and since the memory is pinned, the native writes are visible to the caller. I prefer this over `ref uint` or `StringBuilder` because it is the minimal, uniform shape across the three functions, and the string descriptor is better decoded by the caller from raw bytes anyway.

Callers must now allocate the arrays themselves: a byte buffer at least dwLen long and a one-element uint array. Any existing call sites using `out` will no longer compile and probably need updating. A test would pass a fresh buffer to a connected device and check that the returned length is non-zero and at most dwLen, and that the first bytes form a valid descriptor header.